When a floor is picked in the boss window, the boss page is drawn right away, before the server has sent that floor's bosses, so it can show stale or wrong bosses. The page should be drawn only once the server's reply for the floor arrives.

Today `select` sets `currentSelect` and `InfoVO.now_floor`, calls `page.init()`, and immediately calls `page.Refresh(index)`. Only then does it send "sEnterBossPage". When the reply comes back, `BossMainWindowMediator` passes the Hashtable to `page.rEnterBossPage`. So the first draw uses whatever data is on hand before the server answers. I want the reply to drive the redraw. So `select` will keep the init and the request and drop the early `Refresh`. The mediator will call `page.Refresh` with the reply's "floor" value. That gives a single draw path, tied to the data actually arriving. Keeping both calls would still leave the early draw in place.

The cast `(int)` on the "floor" entry throws if the key is missing or the value is boxed as a type other than int, so I need to check how the reply builds that Hashtable. If the user switches floors quickly, a late reply for an older floor could redraw that floor, so comparing it with `currentSelect` is worth a look. `rEnterBossPage` will probably lose its only caller here. A test should show that selecting a floor does not redraw the page, and that a reply redraws it with the reply's floor.